In the drag handler that saves a control's new position, the variable holding the judge or section number is called `num`. The codebase already calls this index `xuhao`, as in the judge control's public field. The drag code should use the same word so readers can match the ini keys to that field. Behaviour stays unchanged.

When a control is dragged, the handler clamps x and y to the area and reads the control's Tag as the section. For a Control_Pw or BasicControl, it moves that tag into a second variable and swaps the section for "评委" or "环节设置". It then writes "left" and "top" keys with that variable as a suffix. The variable is named `num`, but the judge control exposes the same ordinal as a public `xuhao` field. The two names hide that they are the same thing.

I am only renaming the local to `xuhao`. The ini key strings still come out exactly the same, so saved layouts keep loading. For every other control the suffix stays empty. The rename is local and nothing outside the method refers to it. This fits the wider naming cleanup going on alongside it, such as the Bool_Dec and Str_Score renames. Checking it needs no new test. Dragging a judge control should still write the same left/top keys as before.